The shared single-instance base class is called RenteZo, which is an unclear name and tells readers nothing. Manager classes and every GetInstance() call site, including UIDownload's old-version prompt, should refer to it under a descriptive Singleton name. Behaviour must stay the same.

In UIDownload, the old-version prompt gets its title and body text through RenteZo<LocManager>.GetInstance().GetText with KEY_NOTICE_TITLE and KEY_VERSION_IS_OLD. It then passes NewVersionCheckComfirm as the callback. The generic base that LoginManager and GameManager derive from is named RenteZo, and that name hides its purpose. I'm renaming it to Singleton across the codebase. That covers base-class declarations like LoginManager : Singleton<LoginManager>, plus every static accessor call in the managers, the Evrolia game, UIGame30Root, and here.

This is a pure rename. No call changes its arguments or control flow, and the message box type, keys, and callback all stay as they are. The risky part is completeness: one leftover RenteZo reference anywhere stops the build. So I'll search the whole project, including prefabs or strings that might name the type, and check that no other type named Singleton already exists. The test is simply that the project compiles and the prompt still shows the localized texts.